The progress bar code in NewProfilePacksView names the per-level completion fractions `difficultyA`, `difficultyB` and `difficultyC`. They hold completion progress, not difficulty, so the names mislead anyone reading or changing how the slider value is computed. The names should say what the values hold.

Each value is DoneA, DoneB or DoneC divided by totalA, totalB or totalC. The result is the 0..1 fraction of finished tracks for one level. SliderVal is the plain average of the three, and it goes into the xpBarSlider's Slider. None of this measures difficulty. The letters A, B and C probably label levels, which is likely where the old name came from. A reader could easily think the slider is weighted by difficulty. Calling the values levelProgressA, levelProgressB and levelProgressC matches what the comment above them already says. I am keeping the per-level letters rather than collapsing the three into an array, so that this stays a rename.

The arithmetic and the averaging stay as they are. So does the existing comment about a level with no tracks giving NaN or Infinity. That problem deserves its own look rather than being folded into a rename. The names are local, so only the SliderVal expression needs updating here. Behaviour does not change, so no new test is needed. The comment's example of 5/10, 2/4 and 0/8 giving about 0.33 should still hold.